The start-up tests use tournament numbers in the 910000 range for their test data. These numbers probably do not fit the key columns or ranges that the program really works with, so the tests do not exercise realistic data. Each test class should use its own small block of low numbers, such as 31000–31099 here, and the blocks must not overlap. The menu test also fails whenever an earlier test has left a form open, because it counts that form as opened by the menu. It should judge only the forms the menu itself opens.

The start-up tests reserve tournaments 910000–910099. They delete that range from turnier_stammdaten and insert tournament 910001 for the heartbeat test. The settings test also writes 910000 and 910099 into TreeNrVon and TreeNrBis through the settings form, then reads them back from the private ini. The other test classes use the same kind of high blocks: 920000 for master data, 970000 for devices and 980000 for tools. I am moving all of them to small numbers in the 31xxx area. My guess is that the key columns, or the tree range fields, are narrower than these values allow, so six-digit numbers are either rejected or stored in a form the program never meets in real use. I still need to check the column types to be sure. Whatever the cause, every class gets its own hundred-number block so that cleanup in one class cannot delete another class's rows. For this file that block is 31000–31099.

In this file the renumbering touches three places, and they must stay consistent. The first is the doc comment at the top. The second is the two TreeNr values, both the ones typed into the form and the ones asserted from PrivIniLesen. The third is the heartbeat setup, meaning the DELETE range, the INSERT of tournament 31001, and the "Nr" ini entry that points Aktuell at it. If the ini value and the inserted row disagree, the main form starts against a tournament that does not exist. The Finally block restores DbAnbindungArt, and the heartbeat test saves the old port and round state before changing them, so the new numbers do not affect that restore logic.

The second problem is in MenuepunkteOeffnenIhreFormulare. Its timer walks Application.OpenForms every 150 ms. It records each visible form whose name starts with "frm" and closes it, and it skips only haupt. Test classes share one process, and some earlier tests leave a visible frm* form open. The timer then records that form as if the menu had opened it, so the list no longer matches what the menu items produced.

The fix is to take a snapshot of the open forms right after Programm.Starten and before the timer starts, and to skip every form in that snapshot. I prefer this to closing leftover forms first, because another test may still rely on its form. I also prefer it to keeping a list of known leftover form names, which would break every time a new test leaves something open. The snapshot covers haupt too, as long as haupt is already in OpenForms when Starten returns. I should check that, because otherwise the main form would land in the recorded list.

There is one edge case. If a menu item reuses a form instance that another test left visible, the timer skips it and never sees the menu open it. A menu item that creates a new instance still produces a new object, which is not in the snapshot, so it is counted. If the expected list comes up short, leftover instances are the first thing to check.

For testing, the settings test should still show that 31000 and 31099 round-trip through the ini. The heartbeat test should still find tournament 31001. The menu test should pass both when run alone and when run after the other classes, with the recorded list the same either way. The other classes need their ranges changed consistently in the same sweep, including every DELETE range, so that the blocks stay disjoint.